The read verb prints a microphone's TEDS fields to the console, but unlike dumpteds it cannot store them in a file, even though the options can carry a file name. When a file name is given, read should also save the TEDS data, overwriting any existing file of that name.

In the ReadOptions branch I acquire the TEDS through TedsAcquisition.Acquire(InitTeds(read.InputNumber)), wrap data.BasicData in a TedsData, and pass it straight into a TedsUiModel. Two passes follow: the first finds the longest name, the second right-aligns and prints each name and value. The TedsData object is never kept, so nothing is left to save once printing is done. The fix is to hold it in a local, teds, build the UI model from it, and after the print loop call teds.Save(read.FileName, true) when read.FileName is not null or empty.

Saving the same TedsData object keeps the file matched to the printed output, with no second acquisition. The overwrite flag is true to match dumpteds. I still need to check what Save does when BasicData is empty. A test should pin three cases: no file name writes nothing, a given name writes the file, and an existing file gets replaced.